The two confirmation prompts in the settings screen (delete the history, and restore settings to first install) still call the shared confirmation dialog with argument names that no longer match how it is called everywhere else. They need to line up with the rest of the app, with the history deletion clearly shown as a dangerous, unrecoverable step and the reset remaining an ordinary confirmation.

Right now both prompts pass named arguments `positivo` and `etichettaPositiva` to `DangerGate.Confirm`. The history deletion uses `positivo: false` and the settings reset uses `positivo: true`. Every other caller now passes a plain `true` as the third argument, the confirm label positionally or as `testoSi`, and opt-in flags such as `nienteAllarme`, `sottotitolo` or `testoNo`. These two calls are the odd ones out. Probably they no longer bind to the current signature at all. I can't just rename `etichettaPositiva`, because `positivo: false` was the only thing that set the deletion apart from the reset. That distinction has to move somewhere.

So I pass `true` and the label positionally in both calls, the same way the step-by-step view model does. The deletion also gets `pericolo: true`, which marks it as the dangerous case. The titles, body texts and button labels stay as they are. The early return when the user declines also stays.

I still need to check two things. First, that `pericolo` is a real optional parameter on `Confirm`. Second, what the third positional bool actually means now, so I'm not silently flipping a behaviour. A test should confirm that the history prompt renders with danger styling and the reset prompt does not, and that cancelling either one leaves the files and settings untouched.